Several versioned parts of an item, such as the module row and the excluded recertification target groups, each need a temporary version staged through a stored procedure. Each currently has to hand-roll the same SQL call, error logging and output-version handling. We want one shared way to stage a temp version that returns the resulting version number, so these data classes behave consistently.

The version data-access class can already delete a temporary version by table and identifier column, but it has nothing for creating one. Each new versioned data class would otherwise build its own @version output parameter, open a DbAccess, catch SqlException, check the return value and read the version back. BOItemContents does exactly that inline, and its catch block does not log. I'll add a static helper next to DeleteTempVersion. It takes the procedure name, the caller's parameters and the caller's version. It appends @version as InputOutput seeded with that version, runs the procedure, logs and fails on SqlException, and fails on a nonzero return value. Otherwise it returns the output value.

The main edge case is a procedure that sets no version, so the parameter comes back null or DBNull. Unlike item contents, where null means "nothing changed", here I fall back to the caller's version. The helper mutates the passed list, which callers building a fresh list can live with. Tests should pin down the fallback, the propagated output value, and both failure paths including their messages.